When the owner id on a vehicle sale object changes, a view that reads Proprietario while handling the change notice still gets the previously cached owner, not the one for the new id. The notice should already show the new owner, and null when the id is null.

Today the IdProprietario setter returns early if the value is unchanged. Otherwise it stores the new id and raises the Proprietario notice, then the IdProprietario notice, and only after that clears the cached proprietario field. Any PropertyChanged handler that reads Proprietario runs while the old cached owner is still in place, so it sees stale data. The existing comment even describes this as if it were intended. I don't want to reorder or drop the notices. That would change what views see. The smaller fix is to clear the cache after the id is stored and before the first notice. Then the Proprietario getter looks up the new id on the next read, and a null id gives null.

The same pattern of clearing after notifying probably exists in other setters of this kind, such as Lavoura, Municipio, Banco and the contas, and those need the same reordering. For the Fody-woven ones the cache has to be cleared before the store. The comment here should describe the new order. A test should read Proprietario inside the handler for its notice and check that only the new owner's id is ever seen.